Under Mono the project form's task grid misbehaves in three ways. If a task is removed while its rate cell is being edited, the grid keeps editing the task that moves into its place. At the next click that task's rate is emptied and stored as null, and the program then stops at every later start. If I click out of a task cell that is in edit, the focus lands on the next control instead of the one I clicked, so text typed into the description is lost and a picked status is never saved. Entering and leaving a rate cell shows "... is not a valid value for Single". All three should behave as they do on .NET.

Today, when a task is removed, and when a project is deleted, `DataGridViewTasks.EndEdit()` runs before rows are taken out of `ProjecttaskBindingSource`. The existing test for issue 15 puts the round cell into edit, clicks Remove task, and checks only that no editing control is left. That check does not cover the rate cell. Ending the edit can apparently leave the grid in a bad state under Mono. The current cell stays put, and when the row goes, the grid carries on at the same position, now the next task, still using the removed row's editing control. That control's stale text then lands in the surviving task's rate. The cleaner fix is to leave the cell entirely by setting `CurrentCell = Nothing` before removing anything. That ends the edit and leaves no cell to slide onto the next row. The delete-project path needs the same treatment, since it removes rows the same way.

The rate failure has its own cause. The rate column is formatted as currency, and Mono parses the formatted text without the cell style. The cell's own currency text therefore fails to convert to Single. Mono also commits a cell that was only entered, so simply passing through a rate raises the error. That error may also be what left `EndEdit` unable to finish before the remove. The grid's cells already go through `NullTextBoxCell`, which maps empty text to DBNull. I'd extend that class rather than change the column. When the cell style has a format, it should try `Decimal.TryParse` with currency number styles and the style's format provider, then convert to the column's `ValueType`. If that fails, it should fall back to the base parser. The empty-text check has to stay first so that clearing a cell still stores null.

The focus problem comes from how Mono ends an edit on leave. It removes the editing control, and the grid's container still holds that control as its active one, so it moves focus to its next control. The place to fix this is `ucDataGridView`'s `OnLeave`. Before calling the base method, I walk from `FindForm()` down through `ActiveControl` to find the innermost control, which is probably the one being entered. After the base method runs, if that control isn't focused, I `BeginInvoke` a `Focus()` call so it takes effect once the focus change is finished. Deferring matters because focusing inside the leave itself would fight the change that is still in progress. If nothing deeper is active, the walk stops at the form itself, which is harmless.

One edge case needs care. On .NET the walk should find the clicked control already focused, so nothing extra happens there.

The tests need to pin down three behaviours. The first sets up two tasks and puts the first task's rate cell into edit with "77" typed in. It then removes that task, ends the edit, and asserts that no editing control remains and that task 2's rate is still 20. The second puts the task name cell into edit, selects `DescTextBox`, pumps events, and asserts the description box has the focus. The third enters and leaves a rate cell. It asserts that `EndEdit` returns true and that the stored rate is unchanged at 10, which is probably the rate `AddProjectTask` inserts. The old round-cell test is replaced by the rate-cell version, which covers the same remove path with the case that actually corrupted data.